The app manager lacks some shared state that other screens depend on. On first launch the title screen should show the caution screen only when no earlier scene exists, but the previous-scene value never starts as the "no scene" marker. Login and the title screen also need an app version string. The friend screen needs to look up a bulk-greeting voice name by numeric index.

Today `preScene` is an auto-property with no initializer, so before any scene change it holds whatever `SurfDef.Scene` member has value zero, which is probably not `SCENE_NULL`. The title screen decides whether to show the first-launch caution by comparing `preScene` with `SCENE_NULL`, so the property has to start at that value. `SCENE_NULL` also serves as the upper bound of the scene range in the raid banner, so it is probably the last entry and cannot be the default. I also need a static version string that starts as `SurfDef.APP_VER`. Keeping it a plain static field lets login send it, the title show it, and other code replace it if needed.

For the voice names, I use a lookup that takes a `COMMON_ELEMENT` and a string key, not direct access to `FriendDef.allGreetingVoiceListWait`. That leaves room for more text categories later. The lookup collects the dictionary's keys, parses the key as an int, and clamps it to the valid range. A negative index gives the first name and one past the end gives the last. An empty list gives null, and a non-numeric key throws from `int.Parse`. The names are meant to come in the same order as the weights, which depends on the dictionary's key order and probably needs a check. Tests should confirm that `preScene` equals `SCENE_NULL` on first launch, and check the clamping at both ends and the null result for an empty list.